Scene setup currently creates the "Main Camera" object and then looks it up again by name, both when adding its Camera component and again when game scenes attach their camera behaviours. A by-name search is fragile: it can return the wrong object if another object shares that name, and it costs a needless scene-wide lookup. The camera that scene setup builds should be the exact one that receives every camera component.

Right now Build calls Make("Main Camera"), sets its position on the returned object, and then calls GameObject.Find("Main Camera") to add the Camera component. GameScene does its own GameObject.Find("Main Camera") before adding _Camera, wiring up _camera through GetComponent<Camera>(), and adding MainCamera for KickStarter.mainCamera. Each Find returns whichever object carries that name first. If anything else in the loaded scene is also called "Main Camera", the components could end up spread across two objects, and GetComponent<Camera>() could come back null.

Make already returns the object, so I'll store it in a local in Build, use that local for the position and the Camera component, and pass it into GameScene as a new parameter instead of searching again. GameScene is private, and the only call site I know of is the final else in Build, though I still need to check for any others. For a test, I'd load a game scene and assert that _Camera, Camera and MainCamera all sit on the same object, and that _camera is not null. The other scene branches such as DirectorsCut and Donations stay as they are.